Saving a live-data definition file on a machine whose regional settings use a comma as the decimal separator writes the scale and offset values in that local format. Reading the file back then fails or gives wrong values. Saved files should store these numbers in one fixed, culture-independent format so they load the same everywhere.

The writer builds an invariant CultureInfo from the empty name, but nothing uses it. scale and offset are written with a plain ToString(), which follows the current thread culture. The old comment admits this. Under a culture such as German, a scale of 0.5 comes out as "0,5". The comment I'm writing says ReadFile parses with XmlConvert, which expects invariant formatting. If that holds, these files break on such machines, so I should still check ReadFile. The smallest fix is to pass the existing culture to ToString for scale and offset. I don't need to add a new object or switch to XmlConvert.ToString on the writer side, and reusing the culture keeps the change local.

precision and bitLength are probably integers, so culture barely matters for them, and I'll leave them alone. Max and min are written as stored strings, and their format depends on where they come from, which I still need to check. A test should save a metric with fractional scale and offset while the current culture is a comma-decimal one. It should confirm the XML holds "." separators and that reading the file back returns the same values.